The radar's recommended heading comes out wrong. When an obstacle-free direction is found on the left side (angle 180 or more), later candidates are compared against its raw angle, not its angular distance from straight ahead. Worse directions can then replace the best one. The recommendation should always be the clear direction closest to forward.

In the sweep, each time the ray reports no obstacle, the current local yaw is read into noObsAng. recmndGoAng is updated if that angle is closer to forward. The candidate's distance is computed correctly: noObsAng for angles below 180, 360 - noObsAng otherwise. But it is always compared against recmndGoAng itself. Once recmndGoAng holds something like 350, a right-side candidate of 30 counts as smaller and wins, though 350 is only 10 degrees off forward. A left-side candidate is likewise judged against the wrong value.

The fix is to compare both branches against the stored angle's own distance from forward, Mathf.Min(recmndGoAng, 360 - recmndGoAng). I still store the raw yaw, so whatever reads recmndGoAng probably needs no change. That still needs a check, along with how recmndGoAng is initialised, since its starting value now counts as a distance. A test should seed a left-side best, such as 350, and confirm that a 30-degree candidate does not replace it.